The sales invoice print preview does not use the same session settings as the rest of the application. It opens its database connection, labels the report with the company, and decides whether the print and export buttons appear from its own separate configuration and transaction objects. The other print forms are being moved onto the shared logged-in session values. The sales invoice print should follow the same login as those forms: connect to the same server and database, show the current company, and gate print and export by the same user level. The invoice to print should come from the form that opens the preview.

Right now FrmSalesPrint builds its connection with CtrlFunc.F_con from CLASS_CompConfig, passing ServerName, IniPath, DBaseName and UserId in that order. It reads the invoice number to query from CLASS_Transaction.Invno and takes the title's company from CLASS_CompConfig.CompName. It shows print and export only when CLASS_UserConfig.Level is 1. The other print forms, FrmProdukSetPrint and FrmLokasiPrint, are moving to the shared session values: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for F_con, Ps_comID for the company, and Ps_ap11 or Ps_Group for rights. This form has to read the same values, or it could connect somewhere other than the rest of the session. Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ also put the arguments in the server, user, password, database order the other forms use, which the old call did not follow.

For the invoice number I am not going to swap in another global. I will give the form a public Invno string that defaults to empty and have the opener set it. That keeps the value tied to the preview being opened rather than to whatever a shared class last held. The catch is that if the opener forgets to set it, the query binds an empty @InvNo and the report comes up with no lines instead of failing. FrmSales opens this form, and its print call still needs a look so that it assigns Invno before showing the preview. The title will use Ps_comID, so it carries the company identifier the other forms also use. The date and time format in the title is unchanged. The print and export check becomes Ps_ap11 = 1, and both branches still set both buttons.

A test should open the preview with Invno set and confirm that only that invoice's lines appear. Pressing Preview again should not duplicate them, since the table is still cleared first. It should also check that both buttons are visible when Ps_ap11 is 1, hidden for other values, and that the title includes the current Ps_comID in upper case.